The servo tuning form is named FormServoTuning, but its load, close and key-down handlers still carry the FormPositionLoop_ prefix. Several locals in the tuning code are also misnamed. The names should match what each thing really is, so the code is easier to read and maintain.

The designer wires Load, FormClosed and KeyDown on FormServoTuning to FormPositionLoop_Load, FormPositionLoop_FormClosed and FormPositionLoop_KeyDown. That prefix is probably a leftover from an earlier form name, and it no longer matches the class or its "Tune Servo Loop" caption. I rename the handlers in the code file to the FormServoTuning_ prefix, and the designer hookups have to change with them. If only one side is renamed, the build breaks. The KeyDown handler's definition also needs the rename, and I should check that nothing else refers to the old names.

While I'm in there I clear up other misleading locals. In SetBiquad, Wz2 actually holds the sample period (TuneVals[iPeriod] * 1e-3f), so it becomes Period. In the notch case, Wp holds a frequency in Hz, so it becomes fp. In the background position reader, Flag is really a counter, so it becomes count, and its comments change to match. None of this should change behaviour. A build plus a quick check that the form's load settings, the close-time reset of StatusUpdatePeriod and the notch coefficients are unchanged is enough.